The bonus APS calculation mishandles employees who have a termination date later than the assessed year. Today they fall out of the "hired before the year" full-total path and the "hired within the year" path, as if they had left during the year, so their worked total comes out wrong. The July (DEC-type) old salary also has a problem: it is read as of December 31 instead of at the July cut-off, which is the termination date for people who left before July. The July end date also formats the year incorrectly. Bonuses for these employees need to come out correct.

The worked-total branch now tests `string.IsNullOrEmpty(dr["TERMINATION_DATE"].ToString())` together with the hire year compared to `yearTmp`. This means any employee with a recorded termination date skips both the full-`total` branch and the hire-within-year branch, even when that date falls after the assessed year. Someone who gave notice with a termination in the next year still worked the whole assessed year, or worked from hire to review end. So I want both conditions to also accept `terminationDate.Year > int.Parse(yearTmp)`. I am keeping the existing empty check first in the `||`. Then `terminationDate` is only looked at when the field is present. It is probably parsed earlier in the loop, but I should confirm it holds a sensible value when the field is set. A termination inside the year still goes to the later branches, as before.

The JUL section builds `endDateJul` as the termination date if the employee left before July of `query.Year`, and as June 30 otherwise. The format string uses "MM/dd/YYYY". In .NET custom date formats, "YYYY" is not a year specifier. The capital Y characters are probably copied through as literal text rather than replaced by the year, so the date string is malformed. I am changing it to "yyyy" so that it matches the "06/30/" + year form used in the other branch.

The bigger issue is that `dtEmpProDec` is loaded with "12/31/" + query.Year. Yet its NEW_SALARY becomes SALARY_OLD, which is paired with the JUL quantum as the old, July-period figures. A raise in the second half of the year then leaks into the July salary. Passing `endDateJul` to `LoadEmpPro` gives the salary in force at the July cut-off. That is June 30, or the termination date for someone who left before July. This is also why the date format fix matters now: `endDateJul` was previously built but never passed to that call. I am also updating the comment so it describes the July cut-off.

Tests should cover several cases. One is an employee hired before the year and terminated the next year, who should get the full `total`. Another is the same case with a hire inside the year. A third is a termination inside the year, which should behave as before. For the JUL path, I want a salary change after June showing the pre-July salary in SALARY_OLD. I also want a termination in, say, March using the March salary, with the date string in proper MM/dd/yyyy form.